When the database is migrated to another server type, tables for the gatehouse, Comex and external-system data are silently left behind, and so is stored-file data. Everything should move to the new database, and any table that cannot be moved should be reported as an error rather than skipped without notice.

Right now the insert-SQL builder turns a table name into its data class with Type.GetType("Monitor." + pObjName), ignoring case, because servers may return table names in lower case. That lookup only finds classes in the Monitor namespace. The gatehouse, Comex and external-system classes live under data.* namespaces, for example data.fiscal.io.ExtSyst. For those tables it returns null, the method returns an empty string, and the caller drops the table with no message. I keep the Monitor lookup as the first choice. When it fails, I scan the types in the assembly that holds clsAbsMigration and take the first whose name matches case-insensitively and whose namespace starts with "data.". Limiting the scan to that prefix keeps it from picking up an unrelated class that happens to share the name. If two data.* classes share a name, FirstOrDefault picks one, and I should probably check that no such duplicate exists.

Stored files also need a DocBinary class in Monitor so that table has something to map to. The caller should add an "E" message when no SQL comes back, so the next missing class shows up instead of vanishing. The migration test should store a file from outside any company folder plus an ExtSyst record, migrate, and then assert that both arrive.